The app-flow tests each build their own copies of the audio manager, the GUI root with its pop-up manager, and a bare age gate. Other test classes repeat the same scaffolding, and the copies have drifted apart. For example, the main menu test opens the privacy gate with a placeholder layer and then force-closes it, so that path never goes through a real gate. A separate test covers the gate on its own. I want these tests to share one way of setting up the managers and the age-gate pop-up, and the menu test to pass the real gate end to end. The suite should get shorter, and the tests should not be able to diverge again.

Today `BuildGui` sets up an `AudioManager` by hand. It adds two music sources and a voices source through a local `Source` helper, registers an SFX group and marks the object `DontDestroyOnLoad`. It then creates a "GUI" object, adds `GUIControl`, fills in `moreAppsBtn` and `ingamePromoBtn`, and builds `popupManager` through `Popups`. The ads, payments and tools tests each repeat a version of that GUI block, along with their own scene loading and pop-up waiting. Every copy sets slightly different fields, so each one is a separate chance to forget something the runtime now expects.

For audio I plan to call `AudioTests.RegisterAudioManager()`, so the manager comes from one place. The comment then says it is registered as a resource rather than built inline. The GUI root and pop-ups will come from a shared `Gui(groups)`. I take `gui.gameObject` as the root and keep adding the camera, canvases, menu placeholder and menu prefabs that only this flow needs. I still activate the root myself afterwards, because these extra children have to be in place first. I considered keeping a local builder that wraps the shared one, but that would just bring back the same drift.

In `MenuOpensClosesRatesOpensPrivacyGateShopAndMuteAndGoesHome` I swap the placeholder "AgeGate" layer for `AgeGateLayer()` and stop calling `gui.PopupManagerCloseCurrentPopup()`. The test now steps once and finds the `AgegateController`. It reads the private `targetNumbers` through reflection and checks that `targetText` spells them out in words. It then types the digits and calls `CheckInputNumbers`. After that it asserts that the privacy URL was opened, that the pop-up closes within 2 seconds and that `PopUpIntermediateFunctions.function` is back to NONE. One edge case is the index of the URL. `GoRate` already opened the store link, so the privacy URL is `Host.OpenedUrls[1]`, not a single entry. The shop step that follows now starts from a gate that closed on its own, which is closer to real use.

With the menu test covering that ground, `ThePrivacyGateSpellsItsDigitsAndTheRightOnesOpenThePrivacyPageAndCloseIt` duplicates it, so it goes. Some of its checks do not carry over: the three-digit length, the concatenated `inputText` and the empty `Host.Exceptions`. I should decide whether any of them still belongs somewhere. `TheAgeGateHotkeyOpensItsPopUp` also goes. It still needs a look whether the space-key path of `Popup_AgeGate_Controller` is covered anywhere else, so that dropping it is a conscious choice.

`BuildGate` wired `Text` children onto a fresh controller, which is exactly the kind of copy that drifts. `AWrongEntryClearsTheInputAndTheThirdRaisesTheError` will instantiate `AgeGateLayer().gameObject` instead, step once, and assert the instruction text "Ask a grown-up. Type these numbers:". That way the gate under test is the same one the pop-up flow uses. The wrong-entry and error counting below it does not change.

Elsewhere, the same shared helpers have to be in the base test class before these files compile. That means `Gui`, `LoadScene` with an optional callback that receives the scene object, `Opened`, `DragObject` and `AgeGateLayer`. The ads, payments and tools tests drop their local `LoadScene`, `Opened`, `DragTool` and GUI blocks in favour of those. For the tests themselves, the menu flow should pin down that the real gate shows the spelt-out target, that the right digits open the privacy URL after the rate link, and that the gate closes and resets the pending function. The standalone gate test should pin down the instruction text and the wrong-entry behaviour on the real prefab.